In InitPlayerChoice, the static flag `init_b` is vaguely named. It doesn't say that it marks a pending request to rebuild the player choice interface. It needs a descriptive name so readers understand that OpenInitBool requests a refresh that Update then runs once. Behaviour must not change.

Today `init_b` is a private static bool that starts false. The public static OpenInitBool sets it to true. Update checks `gameObject.activeSelf && init_b == true` and, if both hold, calls InitInterface. InitInterface clears the flag before it reads the selected army from UserProfileManager, so each request produces one rebuild while the object is active. A request made while the object is inactive waits until it becomes active. The name `init_b` hides all of this. `refreshRequested` describes it: a pending request, consumed on use. The existing comment about clearing first then reads naturally against the new name.

I keep OpenInitBool's name. It is public, and other scripts probably call it, so renaming it would mean finding and updating every caller. The flag is private, so only this file has to change, in the declaration, the Update check, the clear in InitInterface and the setter. This is a pure rename. A test should confirm that one call to OpenInitBool still triggers exactly one InitInterface run once the object is active.